The textual scene dump lists text, slider values and buttons, but says nothing about colours. Anyone reading the dump, whether a test or a tool without a screen, cannot tell what colour objects or text are. Colours should appear, shown by name where one fits.

Right now the method builds `lines` from the live objects. For a TextMesh it writes the name and text. For a Slider it writes value over maxValue, and a Button shows up as its bracketed name. It swaps embedded newlines for " | " and then joins these with newlines. Nothing about a MeshRenderer's material colour or a TextMesh's colour ever gets into the output. I'll add a second pass over `Engine.Live()` that reads both colours and skips the ones that are null. Null comes up when the component is missing or has no sharedMaterial, so the `?.` chain has to cover that. Each colour becomes a "name colour: …" line, and these lines go after the existing ones so the current output order stays the same.

For the format, a bare RGBA tuple is hard to read. Unity's Color already exposes named static properties such as red and white, so I'll reflect over those public static properties and use the first whose value equals the colour. That needs `System.Reflection` for BindingFlags, so I must check the file imports it. If nothing matches I fall back to "RGBA(r, g, b, a)". The match uses Color.Equals, which is exact. A colour that only nearly equals a named one therefore prints as RGBA, and a test should pin down both the named case and the fallback case.